After printing with F6 from an inquiry screen, the report form closes. But the current test only checks that the first print reaches the default printer with two pages. It never checks that the inquiry screen still has keyboard focus afterwards, or that pressing F6 again works. When a window manager is running, focus can be lost once the report form closes, so the next key press goes nowhere. I want the test to press F6 several times in a row and confirm three things: each report form closes, the inquiry keeps focus and takes the keys, and the printed PDF still has two pages.

Today the F6 test calls sub実行 once with a single fncキー残り for Keys.F6. It asserts that no mFrmRptPrint was left open. Then, outside the form session, it polls ~/PDF for up to 60 seconds and checks that the newest PDF has 2 pages. Nothing in the test looks at focus, so a regression where the inquiry form loses focus after the report closes would pass. That regression would leave the user unable to press F6 again.

I am moving the whole check inside sub実行 and pressing F6 five times, OR-ing each fncキー残り result into bln残り. The PDF wait has to happen after the first press, while the form is still alive. The later prints are written by cups-pdf to the same file, so I read the page count once, store it in intPage, and assert it at the end rather than calling strFile.Single. After each press I pump Application.DoEvents with short sleeps so the window manager can settle focus. Then I AND f.ContainsFocus into blnFocus. Checking after every press, not only the last one, catches focus that flickers away and back.

Pressing F6 repeatedly exposes a weakness in fncキー残り. A report form that is still closing can be seen and counted as "left open". Its Visible check is not a reliable filter. So in the helper the matcher now counts a T form only after it has been visible for 2 seconds, and the close action no longer checks Visible. The test should pin down three things: no report form remains open across all five presses, blnFocus stays true, and the first print yields exactly 2 pages. If no PDF appears within 60 seconds, intPage stays 0 and the page-count assertion fails.